Call sites no longer agree with the names of the source-value states (quality, intensity, attenuation) and the switch-mode states. Some use forms like `Point` or `SinglePointMode`, others use `Window`. Every reference should use one consistent set of names so the sensor plugin builds cleanly and reads clearly.

In `QualityAddition`, `MdcSourceParameter.States.Quality` appears in two places. One is the numeric signal description mapped to `PI_ProcessDataIn_SubIndex1`. The other is the device state with value 2 attached to `MdcSourceParameter`. The enum member names for the source states are probably being aligned to a `...Value` form, and the switch-mode states to `SinglePoint`/`TwoPoint`/`Window`. Once that happens, any stale reference either fails to compile or points at the wrong member. So this file moves to `QualityValue` in both places. The Intensity and Attenuation additions, the O200 model and the SSC chart and doc code need the same treatment. I'd rather do a clean rename than keep old names as aliases, because duplicate enum members would keep the naming inconsistency alive and make the visibility conditions ambiguous.

Only the member name changes here. The numeric state 2, the IO-Link subindex, `Unit.None` and the one-decimal format stay as they are. `Distance` keeps its name elsewhere, so I leave it alone. I still need to check whether `GetDescription()` text on the renamed members changes, since the O200 model uses it as a signal label. A test should pin down that state 2 of `MdcSourceParameter` resolves to the quality member, and that the signal description carries that same member.